Star thresholds for levels are far above what players can now score, so earning one, two or three stars is practically out of reach. Each level's star limits need to match the current scoring scale so that stars reflect real performance again.

Each level sets its star limits from its task count: `starLim1`, `starLim2` and `starLim3` are 100, 200 and 300 times `gorev_h`, where `gorev_h` is 2 + i / 30. With the hit-score bonus now added only by the arrow whose `no` matches `Ana.ok_i`, and not by every arrow, scores probably come out about ten times smaller. The limits therefore sit an order of magnitude too high. I keep the linear link to `gorev_h`, since harder levels should still ask for more. I only drop each multiplier to 10, 20 and 30, so the three tiers keep their 1:2:3 ratio.

The star tests assume a star counts only when the score is strictly above a limit. For the first level the limits become 20, 40 and 60, so the cases should be 20→0, 21→1, 60→2 and 61→3. The record test scores also need to come down to 30 and 31. Stars already saved in PlayerPrefs under the old limits are left alone.